EntityCheck's startup registers the transform controllers together with NHibernate sessions of a chosen builder type, and it should use thread-static sessions instead of client ones. This file's IOC extensions need to offer that in one call, so the service can start on an in-process test server.

In this file, RegisterTransformControllers(containerBuilder) registers the controllers, and RegisterNHibernate(containerBuilder, sessionBuilderType) registers the sessions of a given builder type. EntityCheck's startup calls RegisterTransformControllers with a SessionBuilderType argument. It currently passes Client and imports Pelrobex.Data.Transform.Connection. I will switch it to ThreadStatic and drop that import, so the overload it needs must probably be reachable through the IOC namespace. I still need to check where the call resolves today. The simplest fix is an overload that calls RegisterNHibernate with the type and then delegates to the existing RegisterTransformControllers. I prefer this to duplicating registrations, because the two stay in step.

One edge case is a caller that also calls RegisterNHibernate itself. Autofac would then hold two registrations, and the last one wins, so I should check other call sites. A test should start EntityCheck's Startup on a TestServer against a product database, send a request carrying the DataKey claim, and confirm that the controllers resolve and the request succeeds.